The enemy-prefab helper in the enemy tests takes a level scene argument that it never uses. It builds the enemy object through the static object factory on the scene type, not through the instance it is handed. The unused argument misleads readers into thinking the enemy is placed in or registered with the scene, as obstacles and spawners are. It also forces every caller (crow, ghost and burglar setups) to pass it. Remove the dead argument so the helper's signature matches what it actually depends on, with no change to test behaviour.

The `Enemy` helper builds a prefab-like GameObject for a creature. It calls the static `LevelScene.Obj` with the name, a null parent and a component list that includes SpriteRenderer, Animator, FrameAssist, LevelObject, Creature, the fake type, the creature type and BoxCollider2D. Then it fills `FrameAssist.Frames` with two named sprites and goes on to set up the balance id, creature id and animations. Its first parameter is a `LevelScene s`, but nothing in the body reaches through that instance. Object creation goes through the type, not the scene. Before I drop the parameter I still need to read the rest of the body to be sure `s` is not touched further down. Removing it should fail to compile if it is, so the compiler backs this up.

The parameter is misleading as well as redundant. Sibling helpers such as `Spawner(s, ...)` and `s.Thing(...)` really do use the scene, because they place objects on the level grid at coordinates. An enemy prefab is different. It is only a template that a spawner instantiates, and it gets a null parent on purpose. Passing `s` suggests it is positioned or registered in the scene, which it is not. The comment above the helper already calls it a prefab, so the signature should agree with that.

I considered two other options. One is to keep the parameter and use it, for example by creating the object through the scene instance. That would change where the template lives, and it could let the template be picked up as a real level object, which is the wrong behaviour for a prefab. The other is to keep it for symmetry with the other helpers. That keeps a false hint for no gain. Removing it is the smallest honest fix.

Every call site has to change with the helper. There are three, and each just drops the leading `s`. `CrowScene` assigns the result to a local that then feeds `CrowSpawner.m_SpawnCrowPrefab`. The ghost setup assigns directly to `GhostSpawner.m_SpawnPrefab` with "General" and "Run" animations. The burglar setup assigns to `BurglarSpawner.m_SpawnPrefab` with "General", "Run", "Carry" and "Escape". The remaining arguments keep their order, including the `params string[] anims` tail, so nothing can shift into the wrong slot. The scene methods still take `s` for their spawner and stand calls, so `s` stays in use there. I should search the file for any other `Enemy(` callers so none are missed. The compiler will flag any I overlook.

No new test is needed, because this is a pure refactor of test scaffolding. The existing crow, ghost and burglar tests are the check. They should build and pass unchanged, which shows the spawned enemies still come from the same template with the same frames, ids and animations.